Several UI form files import namespaces that nothing in them uses, and some of those namespaces may no longer exist. This clutters the headers and can break the build. Each affected file should import only what it needs and compile cleanly.

This view file in EltaDor.UI.Forms.View imports FastControl, FastControl.DataGrid, Messages.Outbound and Messages.Inbound, Events and Converters from the Framework. It also imports Syncfusion.Collections and EltaDor.UI.Forms.Services. As far as I can tell, no type from these is referenced in the file. I am dropping those eight directives and keeping the ones the code actually touches: DAL, CustomControls, Controllers, Interfaces, Trading, Views, Logging, the Syncfusion grid and grouping namespaces, Base, and System.Collections.Generic.

The other forms and controllers in this cleanup follow the same pattern. In some of them, Utility.Enums and Framework.EltaDorApplication turn into `using static`, which suggests those are types rather than namespaces. In one file, Syncfusion.Grid.Windows gives way to Syncfusion.Windows.Forms.Grid. The risk with removing imports is an extension method or a name that only resolves through a dropped namespace. The check is that the solution still builds with no new errors, and that the grid views and order forms still open and behave as before.